The data table converter declares the RepairChargeDisplay column as a decimal, yet it is filled from ChargeTypeDisplayString, which is display text. Converting the service data to a table can then fail or show wrong values in that column. The column should hold the repair charge type's display text as text.

The mapping list pairs each column name with a column type and a property path. Almost every "...DisplayString" mapping, such as AdditionalUnInstallationServicePaymentCycleString, is typed as string. RepairChargeDisplay breaks that pattern: it is typed as decimal while reading ChargeTypeDisplayString. If the converter builds typed DataColumns and assigns the property value to them, a non-numeric string probably throws on conversion or gets coerced wrongly. The numeric value already has its own column, RepairChargeType, typed int and read from Service.RepairChargeType. So RepairChargeDisplay is clearly meant to carry the label.

I am changing only the ColumnType to string and leaving the column name and property path alone, so any consumer binding by name keeps working. I could instead point the column at a numeric property, but that would duplicate RepairChargeType and lose the display text. Grids or reports that format this column as a number still need a look. A test should convert an item whose ChargeTypeDisplayString is non-numeric. It should then assert that the RepairChargeDisplay column has DataType string and holds that exact text.